The test helper that drives a stage battle from the menu always picks "fight without a helper". Tests that need to fight alongside a particular helper have to repeat the whole menu-to-battle navigation by hand. They should be able to reuse the same path and just name which helper's button to press.

Play.ToBattle waits for the menu, then opens the map, the stage and its difficulty tab. It presses Btn_ToBattle and waits for "G_ToBattle(Clone) [click]". After that it always clicks G_ToBattle, which is the no-helper button, and waits for scene S_Fight. Because the click is hard-coded, BattleTests.AMonsterShotDownByTheHelpersSkillStillDies copies the navigation step by step so that it can click Btn_Send#2 instead. That copy can drift from ToBattle over time. I'll add an optional strHelper parameter that defaults to "G_ToBattle", so every existing caller behaves exactly as before. The helper screen's wait stays on the G_ToBattle clone, because that row seems to be what signals the list is up.

The catch is that the helper test used to check Btn_Friend.iHeroID on the button before clicking it. ToBattle now returns only after S_Fight has loaded, so the button is gone by then. The assertion therefore moves to MainData.iFriHeroID == 300005 once the battle has started. That checks that the chosen helper was actually carried into the fight, which is arguably a stronger check than reading the button. It is still worth confirming that MainData.iFriHeroID is set by the time S_Fight shows.